When a module is picked from the console so that the view centers on it, the work panel does not actually bring that module to the middle of the visible area. The view should pan, at the current zoom level, so that the chosen module ends up centered. The thumbnail cursor should stay in step with the new view position.

Today SetCenterByConsole takes only the module's left edge and works out a ratio from lastCenterPoint.X, the grid width and View.ActualWidth. It then moves the scale transform's center point: sfr.CenterX comes from that ratio and sfr.CenterY is fixed at half the grid height. Moving the scale origin is not a translation. It ignores the module's vertical position, its size and the pan already applied, and it divides by the width difference, which breaks down when View and myGird are about the same width. So the module rarely lands in the middle. I will keep the current zoom and set the translate transform directly instead. I take cMod.GetRect(), find its center, multiply by lastScale, and set tlt.X and tlt.Y so that point falls on half of myGird's width and height. This assumes the scale origin sits where lastScale maps module coordinates straight through. That probably holds, but I still need to confirm it against how sfr is set up elsewhere.

The pan bookkeeping has to follow the move. I will copy tlt.X and tlt.Y into View_originOffsetX and View_originOffsetY so that later dragging starts from the new spot. I will also call m_ThumbNail?.MoveCursor_Handle() so the thumbnail cursor updates, with a null check in case the thumbnail is missing. The RenderTargetBitmap capture of m_LockMask stays after this. A test should check that modules near every edge, at several zoom levels, end up centered both horizontally and vertically.